In ToolBarControll, the coroutine mangetBtnEffect drives the magnet button's cooldown mask with a local named Temptime. The name hides that it holds the full cooldown duration. That makes the fill calculation harder to read. The local should be renamed to say what it holds, with no change in behaviour.

mangetBtnEffect copies the incoming time into Temptime, sets mask1.fillAmount to 1, and then counts time down by scaled Time.deltaTime each frame. It sets the fill to time / Temptime, so the mask falls linearly from 1 toward 0, and it freezes while the game is paused. Temptime never changes after the copy: it is the starting duration, the denominator of the ratio. The name "Temptime" suggests a scratch value, which is misleading. I'm renaming it totalTime and leaving the rest alone. The odd form of zero-initialising it and then assigning time right after, and the Chinese comments, stay as they are. This keeps the edit to a pure rename that is easy to review. The same kind of naming cleanup is going into other scripts alongside this one.

The variable is local to the coroutine, so nothing outside it needs updating. The edge cases are unchanged. A time of zero or less still skips the loop and leaves the fill at 1. The last frame can still push the fill slightly below 0. There is nothing new to test. An existing check would still apply: with a duration of 10, the fill should read about 0.75 after 2.5 seconds.